Opening the month edit form when this time-work screen is shown, or opening the overtime plan form from it, fails with an error instead of showing the dialog. The shown handler also crashes when the grid has no focused row or the date cell is empty. Both forms should open as modal dialogs tied to the main window. An empty date should just open nothing.

Both places build a form, set its MdiParent to mGARRERIAMain.MainForm, and then call ShowDialog. WinForms does not allow an MDI child to be shown modally; it throws InvalidOperationException. So neither FrmHr_Time_Work_Tmp_Month_EditList nor FrmHr_Plan_Overtime_Temp_EditList can open. The code keeps the DialogResult and is written to block, so the intent is clearly modal. I could instead keep MdiParent and switch to Show(), but that changes the flow to non-modal and leaves the result variable meaningless. Setting Owner to the main form keeps the dialog tied to the main window (it stays on top of it and minimizes with it) and lets ShowDialog work. Other forms in the project that pair MdiParent with ShowDialog probably need a look too.

The shown handler also calls ToString() on GetFocusedRowCellValue for the _Date column. That value is null when there is no focused row, so it throws. Convert.ToString returns an empty string for null (and for DBNull), and the existing `Length > 5` check then skips opening the month form. A test should cover an empty grid or an empty date cell (no exception, no form opens), a valid date (the month form opens modally with the main form as owner), and the overtime action opening its form without throwing.